On the Crazy Hair Day page, when hints are enabled, the three hint glows fade in at the configured hint fade-in time. They do not fade out at the configured hint fade-out time, while the hands already do. The hint glows should honour the global fade-out setting too, so hint timing is consistent and can be tuned in one place.

When `PersonalizationData.Instance.IsHintsEnabled` is true, the setup copies `PageManager.Instance.HintsFadeInTime` into `fadeinDuration` on the `GlowSprite` of `_hint1`, `_hint2` and `_hint3`. It copies `HintsFadeOutTime` into `fadeoutDuration` only on `_hand1`, `_hand2` and `_hand3`. The hint glows therefore keep whatever `fadeoutDuration` their component already had, probably a prefab or inspector value. Their fade-out timing then drifts from the rest of the hint system whenever the PageManager setting changes.

The fix is to also set `fadeoutDuration` from `HintsFadeOutTime` on each hint's `GlowSprite`, next to its existing fade-in assignment. This keeps the current per-object style rather than restructuring into a loop. The hands' fade-in duration is also not assigned here. I'll leave that alone, because the requirement is only about the hint fade-out. A test should check that, with hints enabled, each hint's `GlowSprite.fadeoutDuration` equals `PageManager.Instance.HintsFadeOutTime`. It should also check that nothing changes when hints are disabled.